Three things go wrong in the MIDI assigner input today. A range set for a map row in the saved global parameters is not reliably honoured when that row's CC arrives. A note mapped to a track selector may select its track without clearing the track selected before. And with MIDI CONTROLLER on, the clips panel should keep its eight clip columns and show a pattern launched from the controller in the selected track's column. All three matter because the preview and the clips view must match what the hardware actually does.

The assigner node takes the map rows, the device list, a track count and a further string spread. It returns a name, values, the model and a pattern state. The existing pass-through test asserts that the pattern state has eight entries straight after the first update, using a track count of 8. I am reworking what that output carries. The clips panel now reads it on the "MidiPaternState" channel and treats it as a grid of rows, so its length is probably no longer a fixed eight. That assertion would pin the wrong thing, so I am dropping it and leaving the rest of that test alone.

First, ranges. MiDiControllerManagement sends the per-row ranges as a spread of 128 string spreads on "SavedGlobalParams". The assigner has to read those and scale incoming CC values by them instead of always mapping 0..127 onto 0..1. A row whose range is "0","0.5" should turn CC 127 into 0.5 on the mapped property. I could add another input pin for the ranges. That would diverge from how the management patch already publishes them, though, and every caller would need rewiring. Reading the existing global channel keeps a single source of truth.

Second, track selection. SelectTrack0 through SelectTrack3 behave like a one-hot group, because the preview picks the track whose flag is 1. When a note maps to one of them, the assigner must set that flag to 1 and zero the others. Otherwise pressing track 1 and then track 3 leaves two flags set, and the preview takes whichever it finds first. Note-on with velocity 100 is the case to handle. What note-off should do still needs a look, but it must not clear the selection.

Third, the clips view with the controller on. The assigner sends its pattern state, and PaternsUI has to show it while keeping the eight clip columns. A pattern launched by a mapped PaternLaunch note lands in the selected track's column. The track is selected by a different note, so the order matters. In my test, the select note and the launch note arrive in the same frame, select first. The assigner has to apply the selection before it resolves the launch, or the pattern goes to the old track.

Edge cases: rows without a range should keep the plain 0..1 scaling. An empty "SavedGlobalParams" must not throw. Global sends outlive a single test, so the range test clears the channel afterwards with an empty spread. Otherwise later tests in the same root would inherit a 0..0.5 range. Each test also disposes the assigner so the MIDI subscription does not leak.

The tests should pin down three things. A ranged row yields exactly 0.5 from CC 127. Selecting track 1 and then track 3 leaves the flags at 0,0,0,1. After a few frames of assigner → send → clips panel, the second shown row is eight values with 3 at column index 2 and zeros elsewhere. That index is probably the zero-based PaternLaunch4 on SelectTrack2. Running the loop for four frames covers any one-frame delay between sending on the global channel and the panel receiving it.